Saving the arrival-at-site time on the fh_LlegadaSitio page crashes when there is no previous date recorded for the record. Instead of an error, the page should let the user save normally when there is nothing earlier to compare against.

Right now the save handler builds the arrival timestamp from dtFechaLlegadaSitio and the hour and minute of Ed_HorallegadaSitio. It then always compares that value with DateTime.Parse(lbFecha_Anterior.Text). When the label is empty, which probably happens when no prior event exists for this record, DateTime.Parse throws before the user ever sees the "La fecha proporcionada no debe ser menor..." message. The validation should only run when there is a previous date to check against.

The smallest fix is to guard the comparison so it is skipped when lbFecha_Anterior.Text is the empty string. Because && short-circuits, Parse is never reached in that case. A null check is not needed for a label's Text in the usual case. I'm not switching to TryParse, because that would also quietly accept malformed labels. A whitespace-only label would still throw, and I should check whether the label can ever hold that. Tests should cover three cases: an empty label saves without the message, an earlier date triggers the message and returns, and a later date passes.